The PDF graphics wrapper gets three things wrong. Filling a RectangleF with a hatch brush loses the hatch pattern that the float-coordinate overload draws. Fonts given in Millimeter, Inch, Display, Pixel or Document units come out far too small or far too large, because the unit conversion runs backwards. Centred DrawString changes the caller's StringFormat to near alignment, so reusing that format later draws text left-aligned. All three should behave correctly: the same fill for both rectangle forms, correct font sizes in every unit, and no change to caller objects.

There are two FillRectangle overloads. The one taking four floats already handles a hatch brush by drawing the pattern by hand. The RectangleF overload skips that and passes ToX(brush) straight to _x.DrawRectangle, and its comment even admits the difference. A hatch brush given as a RectangleF therefore renders differently from the same rectangle given as floats. The simplest fix is to have the RectangleF overload call the float overload with r.X, r.Y, r.Width and r.Height, so only one code path exists. I prefer that to copying the hatch logic into a second place.

The font conversion has its factors inverted. pointToEm is PointToEm × 0.352778, which is millimetres per point, but a size in millimetres has to be multiplied by points per millimetre, 72 / 25.4. inchToEm is PointToEm × 0.013889, which is 1/72, where it should be 72. Display and Document make the same mistake. They multiply font.Size by 100 and by 300, when those units are 1/100 and 1/300 of an inch, so the size must be divided. Pixel already divides by DpiX, so it only needs the corrected inchToEm. Point keeps using PointToEm alone, and World still returns through ToXFont. I'll write the factors as 72f / 25.4f and 72f rather than rounded decimals, so the intent is plain. I'll also fix the comment's Millimeter example, which becomes 10 × 72 / 25.4 ≈ 28.35.

In centred DrawString, the code sets format.Alignment = StringAlignment.Near on the caller's own StringFormat, then shifts rectangle.X by half the free width. After one call the caller's format is no longer centred, so a second call with the same format takes the left-aligned path. I'll convert the format once with ToX(format), set the converted format's Alignment to XStringAlignment.Near, and pass that object to Xtf.DrawString. I still need to check that ToX returns a new XStringFormat each time. If it hands back a shared or cached instance, changing it would leak into other calls in the same way.

A side effect is that any text or layout tuned around the old wrong sizes will change. That covers fonts in millimetres, inches, display, pixel or document units. The Point path, which is probably the most common, is unaffected. The Millimeter case will now come out about eight times larger than before, which is expected, but anything that relied on the old size is worth a look.

Tests should check the sizes at the default PointToEm, where the comment says 10 pt gives 10. A 10 mm font should give about 28.35. One inch, 100 display units, 300 document units, and DpiX pixels should each give 72. A hatch-brush fill through the RectangleF overload should match the float overload exactly. After a centred DrawString, the caller's StringFormat should still report Center, and a second call with it should still centre the text.